The screen tests drive the admin tool through UI helper classes whose names are opaque numbered labels: G1Ui for the administration screens, G7Ui for core data and G8Ui for data exchange. Someone reading a test cannot tell from the name which area a helper belongs to. Cross-area calls such as DataExchange.G8Ui inside an administration test are especially confusing. The helpers should be named after the screen area they serve, so the tests read plainly and new contributors can find the right helper. Test behaviour must stay exactly the same.

Right now the administration screen tests call a static helper named G1Ui for everything: Find a control by name, Click a button, Type into a text box, Answer a modal form, and AnswerMessageBoxNo. Other test areas do the same with their own numbered helpers. The core data tests use G7Ui, which also exposes Open and Requests. The attachment test reaches into DataExchange.G8Ui for AnswerFileDialog, Click and WaitFor. The numbers say nothing about the area, so a reader has to look up what G1, G7 or G8 means before the test body reads naturally.

The fix is a rename. G1Ui becomes AdministrationUi, G7Ui becomes CoreDataUi, and G8Ui becomes DataExchangeUi, matching the namespace each one lives in, such as Dalnetix.AdminTool.Tests.Screens.Administration and Screens.CoreData. I considered making each one an alias or a thin wrapper forwarding to the old class. That would leave two names for the same thing and keep the confusing one alive. Merging everything into one shared helper would lose the per-area split that the namespaces already suggest. A straight rename of the classes and every call site is the least surprising option.

What has to change is mechanical but wide. Every call in this test file moves over: the settings timeout check, group creation and cloning, user-to-group assignment, password change, messages, the red button flow, attachments, and the users grid checks. The mobile report, module settings and territory manager test files change the same way. The helper class declarations themselves probably live in other files and need renaming too. Any file I don't touch here that still says G1Ui, G7Ui or G8Ui will fail to compile, so I'll search the whole test project for the old identifiers.

One detail to watch is the qualified reference DataExchange.G8Ui in the attachment test. It becomes DataExchange.DataExchangeUi. That reads a little redundantly, but it keeps the existing namespace qualification rather than adding a using directive that might clash. Calls that use fully qualified control types, such as the Welvolor HtmlEditor and UserPickerTreeForm, keep their type arguments untouched; only the receiver changes. Nested Answer calls, like the user picker answered inside the ConfirmForm answer in the red button test, keep their structure.

I am not changing any behaviour. Control names like "ultraButton1", "btnSave" and "lblConfirmText" stay as they are. Asserted strings such as "Set the name", "Write the message" and "The emergency script was sent to 1 clients." remain, and so do the Store assertions. The ScreenTest.Open and ScreenTest.Run calls are untouched. That makes the compiler the main guard. If everything builds, the rename is complete for the code that compiles.

No new test is needed, since the point is that the existing tests pass unchanged afterwards. The full screen test suite should run green across Administration, CoreData and DataExchange. It should give the same results as before, which confirms the renamed helpers are the same classes under new names. A final text search for the old names also catches mentions the compiler can't see, such as comments or documentation.